Under Mono the service's log file ends up holding only the last line written, not the whole run. Each logged line should be appended to the day's log file, so the file keeps the full sequence of a run from start to stop for anyone reading it later.

Logfill writes each line to the console and to the day's log file. The comment in TestEnv says that under Mono its File.Exists check misses the relative path built with "\", so the log file keeps only the last line. The current test asserts File.Exists(LogFile), which passes even when the file holds a single line, so the defect goes unnoticed. I want the existence check and the write in Logfill to use a path built the same portable way as the rest of the code, probably with Path.Combine or "/" as ExeDir already is, so the existing file is appended to rather than replaced. Loosening the test to live with a one-line file is not the fix.

The test should pin down order and completeness. A (?s) regex should require "ZendaVia wurde gestartet", then "Synchronisieren 2 Adressen", then "ZendaVia wurde gestoppt" in the file's text. The day's file may also hold lines from earlier starts in the same test, and the regex tolerates that. Pass() keeps reading the console copy, which holds only the current start's lines. Its TestEnv comment needs rewording so it no longer describes the Mono limitation.